The rectified grid angle is ignored by this oblique projection: it is not accepted among its parameters and never reaches the inner projection. Definitions whose grid angle differs from the azimuth come out with the wrong grid orientation. They should honour it.

Today this class copies FalseEasting, FalseNorthing, Azimuth and ScaleFactor into Projection.FParameters before the final setup call. That call runs last so the inner constants are built from this object's values. XYPlaneRotation is not copied, so the inner projection always rotates the skew coordinates through the azimuth. The parameter set mask also lacks gppXYPlaneRotation, so the value is probably not even offered or kept for this projection. I add the flag to the mask, matching the other class that gets the same flag. I copy XYPlaneRotation alongside the other fields, before the setup call, so the inner Q_sinrot and Q_cosrot pick it up.

I don't reproduce the rotation here. The inner setup already switches to the grid angle in azimuth mode, and a second copy of that logic would drift. That setup falls back to the azimuth when the value is 0 or NaN, so unset definitions keep their current output. Tests should pin three things: a case with a grid angle distinct from the azimuth gives rotated grid coordinates, forward and reverse; a zero or NaN angle reproduces the azimuth-only result; and the flag is present in the parameter set.